Nothing checks that clicking the wash's link label, which after registration shows the stats page address on the server, really hands that text to the shell to open. A regression there would go unnoticed. I want a test that proves the click reaches the shell without launching a browser on the test machine. I also want the shared test state in one place: the registry tariff (pay "0,5", free "60") and reading values back from config.ini. Today each test class sets these up or reads them itself, and the copies can drift apart.

Today HostAndAdminTests and SerialTests each do the same two things. Their constructors write "pay" = "0,5" and "free" = "60" under Software\ParkWash in the current user's registry. Each also has a private shared Config helper that opens config.ini in App.Folder through clsIni and reads a section and key. App.Clean only writes config.ini and deletes the LOG folder, yet every test already calls it before starting the program. So the baseline a test rests on is split between the App module and each class constructor. Adding another test class would mean copying both pieces again.

I'll move the two registry writes into App.Clean and update its summary to say it sets the tariff and free time too. Then one call sets the whole baseline. It also probably helps a test that changes the admin values and calls Clean again, since it gets the tariff back. The Config reader becomes a Friend function on App. The calls in both classes become App.Config, and the constructors and the private helpers go away. SerialTests then no longer needs its Microsoft.Win32 import. HostAndAdminTests keeps its Admin helper, which still reads the registry.

For the new test I start with the Registered config and check that Lbl_name already shows s_server plus "/wash/washtest/stat/wash.html". Opening that real address would start a browser, and nothing would show the click worked. Instead I put a small shell script in the temp folder that touches a mark file, make it executable with chmod, and set the label's text to the script's path. If the click handler passes the text on to the shell, the script runs and the mark appears. The label has no PerformClick, so I call the protected Control.OnClick by reflection on the UI thread, which raises Click as a user's click would. This ties the test to a system with sh and chmod, which seems to be where these tests run.

There are some edge cases. I delete any old mark before the click so a leftover file can't pass the test. The shell starts the script on its own, so I wait up to five seconds for the mark instead of checking at once. The label's text is changed on the UI thread inside App.Run, like every other form access. Separately, App.Close should not post the main window's close while a modal loop is still ending. That loop might take the quit and leave the program's own loop running. So Close first waits for no form to be modal, then pauses briefly and refreshes the form before closing.

The test should show two things: the label shows the stats address for the saved serial, and a click on it reaches the shell with the label's current text. A change in either the address format or the click wiring would then make it fail.